Two routines in the erosion code go on computing even when allocating the erosion mask or the sediment mask fails. They should stop right away and report failure to the caller, so a failed allocation never leads to work on a mask with no memory behind it.

In both routines, the allocation step calls Allocate(iArrayWidth, iArrayLength) on cErosionMask and on cSedimentMask inside a try block, and the catch handles only thrown exceptions. Allocate probably reports failure through its return value, which is discarded today. If it returns false without throwing, execution falls through to the rest of the routine and works on a mask that was never set up. The routines already return bool, so the natural fix is to check each call and return false at once, which matches what a failed allocation should mean to the caller.

I check the two calls separately so the sediment mask is not allocated after the erosion mask has already failed. One edge case still needs a look: if the erosion mask succeeds and the sediment mask fails, the erosion mask stays allocated, so I should confirm what the catch path and any later cleanup do in that case. A test should force Allocate to return false for each mask in turn, in both routines. It should then check that the routine returns false and does no processing.